When a product's stored price level is no longer among the offered price levels, opening the price-level view for that product fails with a null dereference. It should open normally with no price level preselected, so users can still pick one.

Right now, when product.PriceLevelId is greater than zero, the view model takes PriceLevels.FirstOrDefault matching that id and assigns it straight to SelectedPriceLevel. The existing comment already admits the problem. If the id is stale, for example because the level was removed or isn't offered in this context, FirstOrDefault returns null and the SelectedPriceLevel setter dereferences it. The view then breaks before the user can do anything.

I'll look the level up into a local and only assign it when it is non-null. An unknown id then simply leaves nothing preselected. I could instead make the setter tolerate null, but the setter probably relies on a real selection for whatever it updates, and a null-safe setter could quietly clear state elsewhere. So I keep the guard at this call site. The branch for PriceLevelId not greater than zero stays as it is. A test should cover a product whose PriceLevelId is missing from PriceLevels: no exception, and SelectedPriceLevel keeps its prior value. A matching id should still get selected.